The camera and tilemap code uses type-derived names such as vector3, vector3Tmp and vector2 for local variables and parameters. These names say nothing about what the values mean, so the follow-and-snap step in the camera update and the trigger lookup are harder to read and review than they should be. I want these renamed to describe their roles, such as the clamped target position, the interpolated next position and a world position. Camera movement and tilemap placement must behave exactly as they do now.

In the camera update, the target is clamped into the _xMin/_xMax and _yMin/_yMax bounds and built into a Vector3 called vector3. The code then lerps from transform.position toward it by 10 * Time.deltaTime into vector3Tmp. If the 2D distance between the two is under 0.2, it snaps to the target. Finally it rounds x and y to 1/16 unit. With two variables named for their type, it is easy to mix up which is the goal and which is this frame's step. The comments already talk about "the gap" and snapping, so I'll call them targetPos and nextPos to match that wording.

SetCurrCameraTrigger takes a Vector2 named vector2 and passes it to InCameraTrigger. Elsewhere the camera's focus is called targetV2, but this parameter is just whatever point is being tested, so position fits better. TilemapManager.SetupTilemap has the same vector2 parameter, used as the spawn point for Instantiate, and it gets the same rename for consistency. These are parameter names, not public members, so C# callers are not affected unless they use named arguments, and I still need to search the project for any that do. I could also rename posX/posY, which are reused for both the clamped and the rounded values, but I'll leave them alone to keep this a pure rename.

Behaviour must not change. The lerp factor, the 0.2 threshold, the 1/16 rounding and cameraZ all stay as they are. A play-mode check that the camera settles on the same rounded positions for a given target and trigger is enough to confirm that.